The LogCollectorGui code carries a lot of redundant ceremony: temporaries that exist only to be returned on the next line, copies of foreach variables made just for a lambda, a hand-written all-zero GUID literal, and casts on null arguments. It makes simple factory methods harder to read. The wanted outcome is a leaner form of these methods with behaviour, strings, weights and step settings left exactly as they are.

In this file, the context-building method parses the literal "00000000-0000-0000-0000-000000000000" into a local Guid, wraps it in a SiteIdentifier, and then stores the new LogCollectionGuiContext in a local only to return it. The standalone collection step builds two SingleActionPhase objects and passes (Action)null as the last argument. None of this carries meaning. Guid.Empty is the same value as the zero literal and says so more clearly. Returning the constructed object directly removes a name that adds nothing. The same pattern shows up in the sibling files: retVal and actionStep temporaries, and siteId1 and site1 copies of the loop variable. Those copies were only needed under the old C# foreach closure semantics. Modern compilers give each iteration its own variable, so capturing siteId directly is correct.

The one place that needs care is dropping the (Action) cast. If SingleActionPhase has more than one four-argument constructor whose last parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. I need to check the constructor set and confirm the call still resolves to the one taking an Action. Since this is a pure refactor, tests should confirm that the context still holds exactly one site equal to Guid.Empty with 24 hours, that the phases keep weights 10 and 90 in that order, and that the step text, the "Collect" label and the true flag are unchanged.